In the Chao Gate mode, the next stage can start while a wave is still being spawned. If every enemy on the field dies between spawn batches, the game moves on early and the rest of the wave keeps appearing. The stage should advance only after the whole wave has been spawned and all of its enemies are dead.

Spawn is a coroutine that runs four groups of four InstanceChild calls and waits two seconds after each group. The handler that reacts to an enemy death (it runs when param.data is nonzero) calls NextStage as soon as checkListEnemyDie is true and _isEndWave is false. During the pauses between groups, the player can clear everything on screen, so checkListEnemyDie returns true and NextStage fires while the coroutine still has groups left to create. I want to track whether the coroutine is running: set a flag at the start of Spawn, clear it after the loops, and have the death handler ignore the "all dead" condition while the flag is set.

Blocking alone creates a new problem. If the last enemy dies during the final two-second wait, no later death event arrives and the wave would stall. So when Spawn finishes, it has to run the same check itself (all dead and not _isEndWave) and call NextStage. A test should kill each group before the next one spawns and confirm NextStage runs once, only after the fourth group is spawned and cleared.